Printing reports fails entirely on machines without WPF. The printer factory throws while it scans its assembly, because one WPF converter in that assembly cannot load. Report printing should still work there, since no report printer needs WPF.

The shared constructor of SpecificPrintingFactory calls Assembly.GetTypes on its own assembly. Where the WPF converter's references are missing, that call throws ReflectionTypeLoadException. Because the throw happens inside a type initializer, the factory stays broken for the whole process. I'll catch that exception and carry on with ex.Types, dropping the null entries. The rest of the loop then runs as before: the ISpecificPrinting check and the HdbSpecificPrintingAttribute lookup. Skipping the factory registration on failure would lose every printer, not only the unloadable one. Filtering keeps them all. ApplicationServices.LoadableTypes already handles the same exception this way, so this matches it.

While in this file, I'll drop the line after the geometry loop that sets bGeo from GeometryCases.IndexOf. It probably overwrites whatever the loop decided before its Exit For, but I still need to check how the loop sets bGeo first. A test should resolve a printer in a domain where WPF types fail to load. It should also check that a printer is matched by its geometry case.